In meParachuteControls, FixedUpdate keeps the parachute's x position within a range around the main camera, but it does this through a local variable called `tmp`, which says nothing about its purpose. Rename it so the clamping logic reads clearly. Behaviour must stay exactly the same.

FixedUpdate copies transform.position into a Vector2 named `tmp`. It then clamps that value's x between the main camera's x minus minValue and the camera's x plus maxValue, using meObjectsPoolingManager.instance.mainCamera, and writes the result back to transform.position. The logic is sound. The only issue is the name, which hides the fact that the vector holds the clamped position. I'll rename it to `clampedPosition` everywhere it is used: the declaration, the Mathf.Clamp call and its argument, and the write-back.

I'm deliberately leaving the rest alone. That means not caching the camera position in a local and not rewriting the Vector2-to-Vector3 conversion, so the change stays a pure rename. The variable is local to the method, so nothing outside it is affected and no other file needs editing. Writing a Vector2 back to transform.position still resets z to 0, just as it does today. No new test is needed beyond confirming that the clamping still behaves as before.